When the hero opens a loot chest, the dropped items should land on the tiles around the chest and behave as proper map objects, so they can be seen and picked up there. The chest itself should disappear. A test should pin this behaviour down.

The chest's item-spawning code creates an "Item Drop" prefab for each item and parents it to the first free neighbouring tile, with its local position set to zero. It never sets the drop's LocatableObject location, though. That probably leaves the drop placed visually but registered at the wrong map coordinate. The smallest fix is to set the location to that neighbour's coordinates right where the transform is parented. Moving the drops afterwards would be more work for the same result.

In ItemTests I want a test that starts the tutorial level, places a Loot Chest and taps it as the hero, then waits. The test asserts three things: the chest tile no longer holds a placeable, at least one "Item Drop(Clone)" exists in the map's placeableObjects, and every such drop is the placeableObjectInstance of one of the tiles neighbouring the chest. The last check is the one a missing location would most likely break. The assertions filter null entries because destroyed objects may remain in the list.